The admin pages reach the shared configuration holder, which supplies session key names such as AdminHref and PageHref, the table prefix from SjkQz(), the field separator SysFormFglDxm and HdhVarZblm, under the type name BeltedorAllVar. That holder is being renamed to AllVar across the project, so every page that still uses the old name stops building. The duty-roster list page in the AldaRa.Admin namespace needs to use the new name, just as the device, language and review pages do. Its back links, its "所有值班" buttons and its paging links must behave exactly as they do now.

This page keeps state in the session. It builds AdminHref from FunAddLink("hdhzbb.aspx", "") and stores it with AldaRaSetSesVal under the key BeltedorAllVar.AdminHref. Later it reads that value back through FunGetSesVal to build the "所有值班" buttons. When TempOne is "0" and BeltedorOne is "lb" it uses the plain FunAnBackHref. In the other "0" case it uses FunAnBackHrefCss with "an_red". When TempOne is not "0" it uses the plain version again. In the default list branch it also stores AdminHref under BeltedorAllVar.PageHref. It reads that back when it calls BeltedorGetFun.FunGetPage for the pager row.

The cause is only the name. The holder type is now called AllVar, and the sibling files already show the switch. The device manager uses AllVar.AdminHref and AllVar.SjkQz(). The language page uses TalraRa.AllVar.HdhVarZblm, SysFormFglDxm and AdminHref. The review page uses AllVar.AdminHref for its ALL/通过/待审/打回/退稿 buttons. So every BeltedorAllVar reference in this file needs to become AllVar. Here that means the AdminHref set and its three reads, plus the PageHref set and its one read. I will use the short unqualified form, as the device and review pages do. The language page qualifies it with TalraRa., so the short name probably resolves through a using directive. I still need to check that for this file.

I could add an alias or a forwarding type named BeltedorAllVar, which would avoid touching the pages. But the other files are already switching to the direct name, and keeping two names for one holder would be confusing. A plain rename keeps everything consistent. Nothing else here changes: the SQL text, the CallalorLb handling and the HTML strings stay the same, and the Beltedor-prefixed locals and BeltedorGetFun stay too.

One edge case matters. The write and the read of each session key must go through the same member. If only one side were renamed, and the two names mapped to different key strings, the back links and the pager would quietly get an empty URL. Every reference has to be renamed together, and a project-wide search should find no BeltedorAllVar left. A test should load the page with and without BeltedorOne=lb and check that the "所有值班" link points at hdhzbb.aspx with the same CSS class as before. It should also open the default list with enough rows to page and check that the pager links still carry the stored href.